When a family care plan education is copied to several ticked participants, later participants can end up with pamphlets gathered for earlier ones as well as their own. Each ticked participant should receive only the topic's own pamphlets, once, so the records stay accurate.

In CopyCompletedNtrEdus the pamphlets list is created once, before the For Each over selectedList, and then reused for every participant. Pamphlets gathered for the first participant are probably still in the list when the second one is processed, so each later cCompletedNtrEd gets the earlier pamphlets plus its own. I will create the list inside the loop, at the top of each pass, so every participant starts with an empty one. I prefer this to calling Clear on the shared list. If the list object is passed on to the saved education, clearing it could empty what an earlier participant already received, and a fresh list avoids that.

ptList, pstList and cpts are also created outside the loop. I still need to check whether they build up in the same way. The test should tick every participant but one and confirm that each ticked participant gets points 111, 112, 113 and pamphlets 011, 012 exactly, and that the unticked participant gets nothing.